The EBX type declarations carry a lot of noise in their metadata attributes. Every class and field attribute wraps plain numbers in explicit casts such as (ushort)49, (byte)4 and (ushort)0, and the style varies from file to file, sometimes with extra parentheses. That makes the numbers hard to scan and hard to check against the offsets and sizes that the doc comments explain. I want these attributes to use bare numeric literals, written the same way in every file. The metadata values themselves must stay exactly as they are.

Right now every EbxClassMeta and EbxFieldMetaAttribute usage in this class casts its numeric arguments explicitly. On TormetroAttribulatorShared the class attribute is written as (ushort)49, (byte)4, (ushort)32. Each of the six PointerRef fields repeats (ushort)49 and (ushort)0 around an offset literal such as 8u or 20u. The doc comments spell out how the class size relates to the last offset (28 plus 4 gives 32), and reading that arithmetic means picking numbers out from among the casts. Other type files repeat the pattern with their own variants, such as (ushort)(48) with parentheses or a lone (ushort)16627, so the casts are inconsistent as well as noisy.

The casts add nothing. The attribute parameters are probably typed ushort and byte. C# already converts a constant int expression implicitly to byte or ushort when the value fits the target type. Every value here is small: 49, 4, 32, 0, and 16627 in another file. Without the casts, each argument binds to the same parameter with the same value, and the compiled attribute data should not change. I am keeping the u and U suffixes on the offsets. They are part of the literal and tell the reader the parameter is unsigned, and dropping them is not the point of this cleanup. I am not changing any value, hash, FieldIndex or attribute order. The comments insist these stay matched to the asset layout, and the deliberate mismatch between FieldIndex order and offset order has to stay exactly as it is.

The main risk is overload resolution. If any of these attribute types has a constructor overload taking int or uint in the same positions, removing a cast could bind the call to a different overload. That would happen silently. So I need to look at the constructor sets of EbxClassMeta, EbxClassMetaAttribute and EbxFieldMetaAttribute before doing this in bulk. The shorter EbxFieldMetaAttribute(16627, 32) form already shows that more than one constructor exists. The other edge case is a value out of range. Without a cast, a literal above 65535 for a ushort parameter, or above 255 for a byte, becomes a compile error, just as a cast of such a constant already is. I count that as no loss, because a cast of an out-of-range constant is rejected at compile time too.

The same rewrite has to cover every generated type file, not only this one, or the inconsistency remains. Several classes share the name TormetroAttribulatorShared or use similar attribute shapes, and they should all end up in one form. If these files come from a generator, its emit code probably produces the casts, so it needs a look too. Otherwise the next regeneration will bring them back.

For verification, the project must build without new errors or warnings. A reflection-based test should load each affected type and read back ClassMeta and FieldMeta values: the type code, alignment, size, offset, array flag and trailing zero. The test should compare those values against the expected numbers, for example size 32 with offsets 8 through 28 here. It should also check that each field still reports the same FieldIndex and Hash. That confirms the change is purely syntactic.